The thread unit (TThread and its internal TThreadRunner) is out of step with the rest of the VCL layer. Their Meta class references still descend from the odd Elrevia.Delphi.System.e type. ClassType and ClassParent return that type, and their TAliasType attributes point at Elrevia.Delphi.System.TClass. Other units now expose class references through the common class-reference type, with the TClass alias in the Elrevia.Delphi namespace. I want TThread's metaclass, ClassType and ClassParent to use that same convention, so that callers mixing threads with controls, collections and graphics get one consistent class-reference type. Both classes also need to accept members declared in other files.

Today TThread and TThreadRunner each carry a nested Meta class that derives from global::Elrevia.Delphi.System.e, a type whose name is unclear. Their instance ClassType and static ClassParent return that same type, and the return is tagged with TAliasType(typeof(Elrevia.Delphi.System.TClass)). The code also imports Elrevia.Vcl.SysUtils and Elrevia.Vcl.Windows, and both classes are declared as ordinary, non-partial classes.

The newer VCL pieces being written alongside this one all speak ClassReference. TCollection stores its item class as a ClassReference and calls CreateInstance on it. TControl is declared partial. The System-side helper now tags its ClassType and ClassParent with TAliasType(typeof(Elrevia.Delphi.TClass)). If TThread keeps returning the old type with the old alias target, its metaclasses cannot be passed where a ClassReference is expected. Reflection over the alias attribute would also report a different TClass than every other class does. So Meta in both classes should derive from ClassReference, ClassType and ClassParent should return ClassReference, and the alias should name Elrevia.Delphi.TClass.

I am not adding an implicit conversion or a wrapper from the old type. That would keep two class-reference types alive, and the other units are already moving to one. The bodies of ClassType and ClassParent stay as they are and still delegate to TObjectHelper. I need to check that the TObjectHelper overloads these calls bind to actually produce something assignable to ClassReference. Otherwise the returns will not compile. I also need to check that ClassReference resolves in this file through its using directives or the enclosing namespace. TCollection gets it from Elrevia.Delphi, so an import may be missing here.

Marking both TThread and TThreadRunner partial lets companion code in another file add members to them, in the same way TControl is set up. It changes nothing at runtime. The SysUtils and Windows imports look unused once this is done, so I will drop them. If anything still needs them, the compiler will say so and I will put back only what is required. Callers elsewhere that hold the result of TThread.ClassType() or ClassParent in a variable of the old type will probably need updating. That is worth a search across the project.

A test should check three things. For a concrete TThread descendant, ClassType() returns a ClassReference whose Meta is the nested TThread.Meta. ClassParent(TThread.Meta) walks to the expected parent. The TAliasType attribute on those return values names Elrevia.Delphi.TClass. A small check that a suspended thread still starts on the first Resume would confirm that the metaclass change has not disturbed construction.